The particle code calls two tail-effect members whose names, `tyy` and `tyz`, say nothing about what they do. One builds the effect setup for a particle and the other refreshes it each frame. They should have descriptive names so that readers and maintainers can follow the particle rendering path.

In `Particle`, the `effectSetup` field of type `TailEffect.py` is initialised through `TailEffect.tyy()`. The per-frame path then calls `effect.tyz(...)`, passing the setup, the particle type, the frame timestamp, `previousFrameTime`, `translucentDuration`, `hasCCBubbleFiringBeenDone`, the timing duration and `activeAgeOffset`. The call site shows what each does: one creates the setup and the other updates it. I'll rename them `CreateSetup` and `UpdateSetup`. I'm keeping the type name `py` as it is for now. Its name is also unclear, but renaming it is a broader change that can be done on its own.

This is purely a rename. Argument order and behaviour stay exactly the same, and so does the 33 fps estimate of `previousFrameTime` just before the call. The declarations in `TailEffect` have to be renamed too. Every other caller of `tyy` or `tyz` in the project probably needs updating as well, so I'll search for them. No new test is needed. The existing build and rendering tests should pass unchanged, which shows the rename left behaviour alone.